The fade-tracking flag in the Highscores screen has an unclear name, resetFadeFixer. It actually records whether the menu fade-in has finished, which gates the Back button. Give it a name that says this, matching the cleanup being done in Help and the intro screen.

In Highscores, OnGUI draws the back button. The click counts only when resetFadeFixer is true, and that flag stays false until menus.FadeHandler() returns true. Clicking Back plays the click sound, calls ShowMainMenu and sets the flag back to false, so the next visit waits for the fade again. The name says nothing about this. It reads as if something is being reset or fixed, when the flag really means "the fade has finished". Help uses the same pattern, and mrIntro keeps the same state, and both now call the flag fadeDone, so I am renaming this one to fadeDone for consistency.

This is a pure rename. The logic, the comparisons and the reset on leaving stay exactly as they are. I considered moving the fade gating into Menus, but that would change behaviour, and the goal here is readability.

The field is private to the class. I will still search for any other references to it and confirm the project compiles. No new test is needed beyond checking that Back still waits for the fade to finish.